The interaction tests do not cover far-distance interaction or highlighting. Nothing checks that the hand's beam hovers a grabbable at a distance and lets the trigger press a VR button only when fully pulled. Nothing checks that the beam clicks a world-space canvas button without grabbing anything, or that marking outlines an object while hover applies a highlight that takes priority. The sprite-swap test also builds a VR button with no sprite renderers, unlike a real one. These behaviours need tests so regressions surface early.

Today the suite covers near interaction: bodies on the Interactable layer, hands touching and grabbing, snap fields, and VR buttons pressed by contact. Far interaction through `SYLERIX_FarInteractor`, UI clicks through `SYLERIX_FarPointerInputModule`, and marking and hover through `HighlightController` have no tests. One existing test creates a VR button with `Make<VRButton>` and sets `useSpriteSwap` and `defaultSprite`, then asserts that sprite swap ends up off. That button has no `SpriteRenderer` and no touch sprite, so it is not built the way a real sprite button is.

I'll add a `Bell` helper that builds a button the usual way. It puts a `SpriteRenderer` on the object, adds a child "touch" `SpriteRenderer`, assigns it to `touchSpriteRenderer`, and applies any extra fields. All of this happens between `Engine.BeginLoad` and `EndLoad`, the same pattern `Field` and the other helpers follow. The sprite-swap test then uses it, so its assertion about `useSpriteSwap` probably reflects the intended behaviour and not a component missing from a bare button. The far-beam test needs the same kind of button, so one helper serves both.

The D2 test places a body at z = 5 and scales it by 5, which turns the 0.2 m helper box into a 1 m box whose near face sits at 4.5 m. After one step, `FarHoveredInteractable` and the hand's `touchedInteractable` should both be the box, `isFarHover` should be true, and the beam's `LineRenderer` should be enabled. The hit distance should be about 4.48, because the beam is a sphere cast with a 2 cm radius and stops when the sphere touches the face. Then I put a bell at z = 2, between the hand and the box. This checks priority: the interactable hover clears and `FarHoveredButton` becomes the bell. A trigger of 0.5 must not click, since the button face is only partly travelled at that value. A trigger of 1 clicks once. After a short wait, the last haptic impulse should last 0.1 s.

The UI test builds an `EventSystem` with the far pointer module and a world-space canvas 3 m ahead at a scale of 0.01, holding an Image plus a Button. The beam should report `IsAimingUI` and `IsBeamOnCanvas` at a distance of 3. A trigger press and release should produce, in this exact order, the interactor's hover event, its UI click event, and then the Button's own onClick. The order matters because it pins when each event fires. The hand must also not grab anything, since pressing the trigger on UI is not a grab.

The D8 test sets up a configuration whose marked case is an Outline, width 3, and whose hovered case is a Highlight in cyan, on a mesh with a URP Lit material. Calling `MarkObject(Color.red)` should enable an `Outline` with the red colour and width 3 and add two extra shared materials, mask and fill. Touching the object with a hand should hide the outline and swap the shader to the highlight shader graph with the cyan colour, so hover wins over marking. Ending the touch should restore the outline and the Lit shader. Unmarking should leave a single material. Once the controller is disabled, marking must have no effect.

Each test adds its own components as it needs them, so besides the helper and the one altered construction no other tests need changing. Whether the interactor and highlight code already behave this way is what these tests will tell me. I'll fix the runtime code if they fail rather than relax the assertions.